The wale-beam slab call to GenerateFiles_OneSlabGeneral leaves one optional argument empty, so its value depends on the declared default rather than on anything visible at the call site. That argument should be passed explicitly so the call reads unambiguously and keeps its behaviour if the default ever changes.

In MOD_WaleBeams the call SUP.GenerateFiles_OneSlabGeneral(WS.SL, False, False, Loads, SingleCheck, SecChecks, ..., tempDir, JobName, , DS.ConcCodeIndex, Report) leaves an empty slot between JobName and DS.ConcCodeIndex. VB quietly fills that slot with whatever default the signature declares. Someone reading the call can't tell what value is used, and a change to the default would change wale-beam results without any edit here. The same kind of cleanup is being done elsewhere, for example RedimensionWallParameters now gets -1 and ReturnDesignAlpha gets False in place of empty slots.

I'll pass -1 directly. I'm assuming -1 is the declared default, which is the usual "none/auto" sentinel, so behaviour should stay the same. I still need to check the signature of GenerateFiles_OneSlabGeneral to confirm that before treating this as a pure readability change. Once it's explicit, a test should check that the SecChecks span and support results read back in the loop over nSec are identical for a sample wale-beam design.